When the Apocalypse Orbital Cannon's x-ray shows an enemy, a skinned body part whose transform is scaled comes out the wrong size: its scale is applied twice. The outline should match the body's real on-screen size so targets read correctly.

In the x-ray drawing loop, a skinned renderer is baked into a reusable mesh with `BakeMesh(m, true)`. The code then draws it with `r.transform.localToWorldMatrix`. Passing true folds the renderer's transform scale into the baked vertices. The world matrix carries that same scale, so a body at local scale 2 ends up drawn at 4. The fix is to bake with useScale false and leave all scaling to the matrix. I prefer that to stripping scale from the matrix. The matrix already places the other renderers the same way, so keeping one transform path is simpler. Whatever scale the enemy root or its parents carry also reaches the drawing only through the matrix.

The test should parent a scaled child under the enemy and give it a skinned renderer. Its triangle is one unit wide. After firing the cannon, I take the last drawn mesh and matrix from the `Graphics` test double. The transformed distance between the first two vertices should be 2, not 4.